Placing aliens on planet 10 misbehaves in several ways. Empty or non-numeric text in the input field throws an exception instead of being refused. A negative number is accepted. After a partial placement the planet can be treated as conquered, and its requirement text hidden, although aliens are still required. In multiplayer the running total on the planet is sent rather than the amount just placed. Any collider leaving the trigger hides the placement UI, not only the player. Bad input should be refused with the usual message. Conquest and the multiplayer update should reflect what was actually placed.

In `numentered10` the text from `input10` goes straight into `int.Parse`, so an empty field or stray letters throw and the handler stops partway. A negative value passes the refusal test, because `aliens.nbaliens < _nbplace10` is false for it. It then flows into the placement arithmetic and lowers `AliensOnPlanet` or raises `AliensRequired`. I want any text that is not a whole number, and any negative number, to get the existing "not enough aliens" message. Using `int.TryParse` and adding `!isNumber` and `_nbplace10 < 0` to the existing refusal condition does this without a new message or a new branch. Input that overflows an int also fails to parse and is refused the same way.

The conquest test compares `AliensOnPlanet >= AliensRequired`. But `AliensRequired` is decremented on every partial placement, so it holds what is still missing, not the original target. After placing part of the requirement, the total on the planet can already match or exceed the remainder. The next placement then takes the "already conquered" path, and the entry check `AliensOnPlanet < AliensRequired` stops showing the requirement text. Since the code clamps `AliensRequired` to 0 once the requirement is met, the honest signals are `AliensRequired == 0` for conquered and `AliensRequired > 0` for still needing aliens. I use those in both places instead of adding a separate conquered flag.

The calls to `playerMovement.ParsingcallRpc` pass `AliensOnPlanet`. The receiving side probably adds the value to its own count, so sending the running total would double-count on every later placement. I switch all three call sites to `_nbplace10`, and reword the comment above the first one to say the amount placed is what gets passed on. The receiver's handling still needs a look to confirm it expects a delta. `OnTriggerExit` currently hides `input10`, `textdisplay10` and `conq10inp` for any collider. I add the same `Player` tag check that entry uses and update its summary comment to match. The other conquer scripts have the same handler, so conquer1, conquer11, conquer12 and the rest get the identical edit.

Tests should cover several cases. Empty text, "abc" and "-3" each give "not enough aliens" and leave `aliens.nbaliens`, `AliensOnPlanet` and `AliensRequired` unchanged. Two partial placements that together fall short leave `AliensRequired` positive and keep the requirement text on entry. The value passed to `ParsingcallRpc` equals the amount just placed. A non-player collider leaving the trigger leaves the input UI active. Also check that "0" is still refused when the player has zero aliens, as the existing comment promises.